The duplicate check for a new body-condition value compares existing graph ids against the batch's pig production site. Body-condition graphs are not identified that way, so real duplicates are missed and unrelated entries can be flagged as duplicates. The check should compare against the batch's date as the graphs actually record it, and it should also treat a batch with a null id as no match.

The method looks up the batch whose Id matches the new value's BatchId, returns false when none is found or its id is empty, then builds a key from batch.PigProductionSite.ToString(). It reports a duplicate when an existing body condition has the same BodyConditionKey and an Id equal to that key, ignoring case. The graph Id is a batch date in yyMMdd form, not a site name, so the site string never lines up. I'll format batch.EventDate with "yyMMdd" under CultureInfo.InvariantCulture, so the text doesn't shift with the thread culture. The case-insensitive comparison can stay; it is harmless for digits. I'll also switch the id guard from GuidHelper.IsEmpty to GuidHelper.IsNullOrEmpty, because a null batch id should count as no duplicate too. The comments describing the key should change to match.

A test should cover a few cases. An existing condition with the same key and the batch date as its id should be a duplicate. The same key under a different date should not be. A batch whose site string equals an existing id should no longer be flagged. A batch with a null or empty id should return false. It is probably worth checking whether other code builds the yyMMdd id the same way.